Several product setup phase names are garbled. The enum values and the phase factory methods read ConfigursolleDex, ConfigursolleDexWithAccount, CreatsolleDex and SetupRemotsolleDex, where ConfigureProduct, ConfigureProductWithAccount, CreateProduct and SetupRemoteProduct are clearly meant. These names appear in every setup flow definition, including the Stage sound bar flow. They make the flows hard to read and search, and they confuse anyone trying to match a phase to its component.

The names should read as plain English across all flow definitions. Phase order and the component bound to each phase should stay exactly as they are.

The Stage sound bar flow builds its phase order from ProductSetupPhaseTypes values and then maps each phase type to a component factory. Two of the phase types in that order are ConfigursolleDex and ConfigursolleDexWithAccount. The FindNearbyProducts slot is bound to ConnectedAudioPhases.CreatsolleDexPhase(), and the configure slots go to ConfigursolleDexPhase() and ConfigursolleDexWithAccountPhase(). The "solleDex" fragments are unclear. They seem to have replaced the word "eProduct" in the names, which leaves identifiers nobody can read.

The fix is a pure rename. The enum members become ConfigureProduct, ConfigureProductWithAccount, CreateProduct and SetupRemoteProduct, and the ConnectedAudioPhases factories get the matching names. I could add the new names as aliases and keep the old ones around, but that would leave two spellings in use with no benefit. Doing a compile-checked rename across the whole code base is cleaner. In this flow the FindNearbyProducts slot keeps its own phase type and only the factory it calls changes name.

The enum rename breaks every reference, so each flow definition has to move with it. That includes the V22 flow, the Mozart-style flow that uses CreateProduct and ConfigureProduct, and the remote system flow with SetupRemoteProduct. The comment in the remote flow that mentions the old name should be updated too. I still need to check whether any of these enum values are persisted, serialized by name, or sent to analytics. If so, renaming a member would change stored or emitted strings. If that turns up, I would need explicit mappings for serialized names rather than relying on member names.

A test should confirm that each flow's ordered phase list is unchanged apart from the names. In particular, Address, HowToUse, Final and Done keep their positions in the Stage sound bar flow, and every phase keeps the same component. Final in this flow still resolves to DRATEDEX2FinalizePhase and Done to CommonPhases.DonePhase. A test iterating the phase order and asserting that each phase has a component binding would catch any slot dropped during the rename. For V22 that test should follow its comment, which says Done has no component set in that constructor.